The demo program exercises the guild configuration but never touches the wire protocol. I want it to show one real request, `CA_LoginReq`, going through the protocol model and back. It should print the encoded bytes as hex and the email read back from them. That gives a quick visible check that the serializer works end to end.

Right now `Main` prints guild role rights and a merged texture id, then stops. Nothing exercises `Protocols_c`, the `TypeModel` declared in the global namespace, which has per-message `Read`/`Write` methods. I want a small smoke test in the program. It will build a `CA_LoginReq` with `callback` set and a nested `LocalLoginReq` carrying an email and a version. It will serialize that through `model.Serialize` into a `MemoryStream` and print the bytes as uppercase two-digit hex joined together. Then it will deserialize with `model.Deserialize(stream, null, typeof(CA_LoginReq))` and print the decoded email.

I'm using the public `Serialize`/`Deserialize` entry points rather than the keyed `Deserialize(int key, …)` override, which is being changed to `protected`. That means I need `System.Linq` for the hex join and a using for the protocol namespace. The nested message matters here because field 2 is read as a sub-item, so the round trip covers more than a flat varint. The fuller per-member round-trip checks belong in the separate test project. This program only needs to run and print a matching email.